The client wrapper in the KNmAsnivBD namespace has built up needless local-variable clutter around its service calls. AS_ApplyUpdates declares a result variable only to return it straight away in three places. GenerarRMT stores its result in a temporary before returning it. The EjecutarSQL wrapper declares separate "retry" and "timeout" copies of its input, output and result variables for each catch branch. I want these methods tidied so they are easier to read and maintain, with no change at all to behaviour, return values, out parameters or the reconnect-and-retry handling.

Each wrapper method follows the same pattern. It calls the remote `com` object inside a try. On CommunicationException or System.TimeoutException it calls InicializaServer and repeats the call once. FaultException and unexpected exceptions go to their own handlers. In AS_ApplyUpdates, a local `result` receives the service return value and the method then returns `result ?? System.DBNull.Value`. In GenerarRMT the int result passes through a local for no reason. The EjecutarSQL-style method declares `dataIn`, `dataOut` and `result` for the try block. It then declares six more locals, the `retry*` and `timeout*` sets, that do the same job in the two retry branches.

None of this is a bug. It is noise that makes the three branches look different when they are the same. My plan is to return the coalesced call expression directly in AS_ApplyUpdates and to return `com.GenerarRMT(dataIn)` directly. In the EjecutarSQL wrapper, both catch branches will reuse the existing `dataIn`, `dataOut` and `result` locals. Reusing them is fine. Control enters a catch only after the try block has been abandoned, so any values left in those locals are simply overwritten.

I considered going further and folding the duplicated retry bodies into a shared helper or an exception filter. That would merge the two catch clauses, and it would change how the code reads around the FaultException and generic Exception handlers. It is also a bigger step than this cleanup calls for. Keeping the catch structure exactly as it is keeps the change purely local. There is one detail to check with the `out` parameters. In AS_ApplyUpdates, ErrorCount is still assigned by the direct call on every path that returns. pDataOUT and pStError in the SQL wrapper are also still set before each return, so the compiler's definite-assignment rules stay satisfied.

Since behaviour must not change, a test should cover the same outcomes as before. AS_ApplyUpdates should still return DBNull.Value when the service returns null, and it should pass through non-null values and ErrorCount. GenerarRMT should return the service's int unchanged. The EjecutarSQL path should return the retried result, pDataOUT and pStError after a simulated CommunicationException and after a simulated TimeoutException, and should call InicializaServer once before the retry. No other file needs to change.